In the absolute linearity test, asking the balance to take the empty-pan weight while the pan is stable leaves the test stuck in the "awaiting empty takeover" state, so it never moves on to asking for the first test weight. It should advance to the test-weight load step. Separately, each zeroing run leaves a cancellation callback registered on the outer token, and that should not happen.

When a TakeWeight request arrives and the current sample is stable, the state is set to AwaitingEmptyTakeoverRequest. That is probably the state we are already in, so the test loops in place instead of moving forward. The comment even says a stable pan "keeps this state", which is the bug. It should go to AwaitingTestWeightLoad. The unstable branch back to AwaitingEmptyStability is correct and stays as it is. I'll update the comment to say the stable case moves on to the next load step. It's worth checking whether any UI or handler that keys off AwaitingEmptyTakeoverRequest expected to see the request again.

In the zeroing block, cancellationToken.Register returns a registration that is never disposed. The callback stays attached to the outer token after SubTaskCancellationToken has been disposed. A later cancel could then call Cancel on a disposed source. Putting the registration in its own using, next to the CTS, ties its lifetime to the zeroing scope.

Tests should check two things. A stable TakeWeight should lead to AwaitingTestWeightLoad and an unstable one back to AwaitingEmptyStability. Cancelling the outer token after zeroing finishes should not throw.